There is no test showing that a catalog mapping formula is evaluated with the parameter value after a unit's correction formula has been applied. The case that needs covering is a Revit parameter whose unit is mapped by Revit unit id and carries a correction. Today a regression in that path could silently produce wrong calculated values in the mapping screen. I want a test against the shipped units and Example catalog. It should pin the corrected parameter value, the expression as the user sees it, and the evaluated result. The shipped-file setup that tests repeat should be shared, not copy-pasted.

The existing ShippedCatalogIsBrowsedAsATree test builds a CatalogHost whose setup copies three shipped files into the host directory: CalcProp.json, settings/app_settings.json and catalogs/Example.cat.json. The copy reads from AppContext.BaseDirectory. That loop lives inline in the lambda. The new test needs the same starting point and then tweaks the units file, so I will move the copy into a CopyShipped method on CatalogHost next to the other setup helpers. That method copies from AppContext.BaseDirectory into Dir. The tree test then becomes a one-liner.

The behaviour I want to pin is the mapping check: a formula like "[Length] * 2" is computed with the corrected value of the Length parameter. In the shipped units the metre entry is probably keyed by the "Length" type. Length and Area take a different conversion branch, so to exercise mapping by Revit unit id I rewrite "Length" to "Distance" in the copied CalcProp.json. I also set the metre unit's correction_formula from empty to "* 1.1" by replacing the exact text following "meters-1.0.1". That is a brittle string replace. If the shipped JSON's spacing or key order changes, the replace silently does nothing. The assertion of 11 would then fail and flag it, which is acceptable.

Setup on the Revit side: in a transaction I add a Length double parameter to the instance with value 10.0 / 0.3048. That is internal feet, so the value is 10 metres. Then I attach the Example catalog item "10-100" to the instance via AddCatalogDataById. I update its catalog data with a CatalogElement carrying the formula "[Length] * 2" via UpdateCatDataCommand. The Example uid is hard-coded. It has to match the uid in the shipped Example catalog, which still needs a check against the file.

Rather than driving the WPF mapping view, I reproduce its stages. MainVM.ActiveCatalogInfo is set from IDataProvider.GetCatalogMById. The catalog item is fetched through ICatalogSrv. GetPossibleParams takes the instance and type ids and the item's UnitsCatalogM. GetCatElmntFromRvtElmnt reads back the stored element, and Mapper.MapToRuleCalcItems builds rules. This mirrors FileM.AddCatalogData plus the check. If those call sites diverge later, this test may drift from real behaviour. That cost is acceptable for keeping it headless.

Assertions: the Length parameter's ConvertParamValue should be 11 to six decimals, meaning 10 metres times 1.1. The user-facing expression from BuildForShowMathExpression should stay "[Length] * 2", with no substituted numbers. The calculated expression should evaluate to 22, proving the corrected value, not the raw 10, feeds the formula.

Edge cases: floating tolerance is handled with precision 6, since feet-to-metre conversion is not exact. The second handler argument list reuses the same handler object. That is fine because each command reads ActiveDataObjectArgs when called. No production code changes; only the test file and its host helper.